The level-up scene script is hard to read because several of its local variables have uninformative or misleading names. The unit's looked-up status is held in something called "tmp", and two locals in the per-frame update carry the "m_" prefix that this codebase otherwise uses for member fields, so a reader can easily mistake them for object state. I'd like these locals renamed to say what they hold and to follow the project's naming convention, with no change in behaviour. Sibling scripts that have the same kind of naming problem should be tidied in the same way.

`Start` in `LevelUpSceneManagerSCR` builds a default `UnitManagerSCR.UnitStatus`. It then walks `m_UnitStatusNowList` to find the entry whose `id` equals `m_LevelUpUnitID`. If nothing matches, the default status feeds every later value. That status supplies the name text, the current HP and damage, and the gains, which are the rarity growth rate applied and rounded up with `CeilToInt`. It also supplies the damage-per-second base and gain, taken as a difference of two floors. All of this reads from a local called `tmp`. The name says nothing about what it is, which makes the arithmetic harder to follow than it needs to be.

`Update` has a different problem. It declares `m_Phase`, which stays -1 unless the animator is in one of the phase states, and `m_Num`, the per-frame increment. The increment is a tenth of the gain by integer division, or 1 when that tenth is below 1. Both are locals, but the `m_` prefix marks member fields everywhere else in this class: `m_HPNum`, `m_DamageLimit`, `m_Animator` and others. A reader scanning the switch cases cannot tell at a glance which values live only for one frame and which persist. That is exactly the distinction that matters in the counting logic, where `m_HPNum[0]` keeps accumulating across frames while the step is recomputed each frame.

I plan plain local renames. `tmp` becomes a name that says it is the unit's status. `m_Phase` becomes an unprefixed phase name. `m_Num` becomes a name that says it is the per-frame step. The code also invites bigger cleanups: the long `SingletonMonoBehaviour<UsersUnitStatus_NowSCR>.Instance...m_LevelGrow[...rarity]` expression is repeated, and the three counting cases are near copies of each other. Pulling those into shared locals or a helper would change structure and widen the change. I want this one to be purely a rename that is trivially reviewable, so those stay for later.

The main hazard is name collision. Before renaming I need to check that this class has no field or other local already called by the new names. If one existed, the new local would shadow it inside `Start` or `Update` and quietly change which value some other line reads. The reverse is also worth a look: if a field named `m_Phase` or `m_Num` exists, the current locals shadow it. The rename leaves that field untouched, which is fine, but I want to know about it. Every use of each local has to be renamed, including the `switch` subject and all three counting cases, so nothing still points at an old name.

The same kind of cleanup applies in related scripts. In `OwnManagerSCR`, `money` in `CreateUnit` is really an energy check, `sc` is a deck entry ID, and `tmpUnitManagerSCR` is a master-list status, not a manager. `CPUManagerSCR` has the same master-status local. In `PositionChestDetailManagerSCR`, `positionID` actually holds the chest's index into the master list, since it is `treasure_chest_id - 1`, not a position. These get renamed the same way, with the same collision check. Other files probably need similar treatment and still need a look.

Since nothing should change at runtime, the checks are that everything compiles and that behaviour is identical. In the level-up scene the name, base and gain values should match what they were before. For example, the comment's case of damage 25 rising to 38 at attack speed 2 should still give a damage-per-second base of 12, a gain of 7 and a limit of 19. The counters should still step by a tenth of the gain, or 1 when that tenth is below 1. Each phase should still advance only on the frame its value passes the limit, and its gain text should appear then.